After an admin report is sent out through the "D" or "X" delivery paths, including the deposit financial report, the request's web context can be left altered. Later code, such as the confirmation message and any further work in the same request, then runs against state that no longer matches the user's session. Separately, the individual user summary report looks up the trimmed user id but generates the report with the raw id, so ids with stray spaces behave inconsistently. The web context should match the session again after delivery, and the report should be built for the same id that was validated.

In the admin report actions, the branches that do not show the report inline call _CoreUtil.ShowOrPrintReport with a delivery code of "D" or "X" and pass webContext in. Right after that call they add the GEN1355 message, and the deposit financial branch inspects the returned AppErrors. ShowOrPrintReport probably changes the context it receives while it prepares delivery. Nothing restores it afterward, so whatever runs next in the request sees those changes rather than the user's own session values.

The fix that disturbs the least is to reload webContext from the sessionContext VO right after each of these delivery calls, using FromSessionContextVO. I'd rather not clone the context before the call or change ShowOrPrintReport's signature. That helper is shared, and other callers may rely on how it behaves now. Restoring locally at each delivery site keeps the change inside this controller. There are three sites, the "D" and "X" branches of the same report and the deposit financial branch, and each needs the same line before any message or error handling. I still need to confirm that sessionContext is in scope at each site and holds the pre-call state, rather than a reference to the same object the helper changes. If it is the same object, the restore does nothing.

The second problem is in the individual summary report. The code trims model.UserId into userId and uses that for the _MvUserQueryService lookup. It then hands the untrimmed model.UserId to generateSummaryIndividualUser. An id typed with surrounding spaces passes the lookup but may produce an empty or wrong report. Passing userId to the generator closes that gap. It also makes this flow match the details report, which already passes the trimmed id to generateDetails. The comments on both flows currently describe the mismatch, so they need rewording to say both use the trimmed id.

Tests should send a user id with leading and trailing spaces and check that the generator receives the trimmed value. For the delivery paths, a test should have a stub ShowOrPrintReport change the context and then check that webContext matches the session values before the GEN1355 message is added. The deposit financial branch needs the same check before its error extraction runs.